The victory screen's star calculation is hard to follow. The method that decides how many stars a win earns keeps its main values in variables with meaningless names, one for the star count and one for the defence building's remaining health share. Anyone checking the thresholds, the fallback to remaining lives, or what is written to the map value and the recording metadata has to trace each use by hand. The goal is to make this logic read clearly at a glance, so it is easier to review and safer to change later. Gameplay behaviour must not change at all.

When a defence building is present, the victory state's begin method divides the building's CurrentHealth by health.MaxHealth. Above 0.9 it gives 3 stars, above 0.7 gives 2, above 0.4 gives 1, and otherwise 0. With no building, the count is GamingManager.Instance.Life. That one value then goes to PlayerMap.MapValue, to ShowResultStarAnimation and to the "result_stars" recording metadata. The logic is sound, but it sits in variables named num and num2. They say nothing about meaning, and the reader has to lean on the nearby comments to know that one is a star count and the other a health fraction.

I plan to rename num to stars and num2 to healthShare, and leave everything else alone. A named constant for each threshold, or moving the mapping into its own helper, would also help. But either one adds structure that has to be reviewed for behaviour, and the thresholds appear only here. Renaming two locals in one method cannot change what the code does. It makes the existing comments, such as the 85-of-100 example, line up with the identifiers they describe. Both variables are local to this method, so nothing outside it needs to change. The initial value of 1, the strict greater-than comparisons, the 1.5 s timer and the rest of the method stay as they are.

Since behaviour should stay identical, a test would pin the current mapping and check it before and after. The boundary values matter most: exactly 0.9 gives 2, exactly 0.7 gives 1, and exactly 0.4 gives 0, because the comparisons are strict. The test should also confirm that the no-building path uses Life, and that MapValue, the star animation and the metadata all receive the same count.